The timeline control has no way to show where playback currently is. When a video plays, users cannot see which point on the tracks is being played. They need a visible play-head line across the tracks that host code can move to the current playback time.

Right now OnPaint converts the clip rectangle to real coordinates, calls DrawItems, calls base.OnPaint, and then draws the rubber-band entries from _RubberList. Nothing on the control stands for the playback position. The track axis is in milliseconds in _Grapher's real space, so a time converts to screen space easily. I'm adding a public TimeSpan property that the host sets to the time being played. It is a plain auto-property, so the host probably has to call Invalidate after updating it. That seems fine for a first step, but the calling code still needs a look.

In the paint routine I map the property's TotalMilliseconds through _Grapher.RealToPoint to get an x position. I draw a red vertical line from 0 to Height after base.OnPaint and before the rubber entries. A time outside the visible range simply draws off-screen. A test should check that setting the time to a known value puts the line at the same x that RealToPoint gives for that millisecond value.